In the Google Play saved-games helper, the static callback field that `WriteSavedGame` assigns has the two-letter name `ss`. It sits next to an equally terse `sr`, and nothing in the name says what it holds. The surrounding comment and the reopen logic both depend on it, so anyone reading or changing the save flow has to work out its role by hand. Give this field a descriptive name so the save/reopen cycle reads clearly. Behaviour must stay exactly the same.

Today `WriteSavedGame` assigns `ss` a handler that logs "Saved Game Read: " plus the status and then, on `SavedGameRequestStatus.Success`, does its work. That handler is the answer to a `ReadSavedGame` call. It runs in two places. When `_currentGameMetadata` is not open, the wrapper lambda calls it before retrying the write. After `CommitUpdate` finishes, it is passed directly to `ReadSavedGame(SAVE_GAME_FILE_NAME, ss)`. So `ss` is really the reaction to the read that reopens the snapshot, but the name hides that, and the comment above the open check has to explain it.

I'm renaming it `_onSavedGameRead`. The leading underscore matches `_currentGameMetadata`, and the name says when it fires. I thought about renaming `sr` too. Its use isn't in the code I'm touching, though, and I'd rather not widen this rename without first checking every reference to it. It is left as is for now. The field is private and static, so every reference is probably inside this class, but I still need to search the class to catch any I haven't seen. Those are the assignment, the wrapper lambda, the post-commit read, and the comment. I'm rewrapping the comment to fit the longer name while keeping its wording.

Nothing observable should change. The handler body, the open check, the recursive retry in `WriteSavedGame`, and the order of `callback` before the reopen read all stay as they are. A test, if there is one, should confirm the flow is unchanged. A save on a closed snapshot reopens it and then commits once. A commit calls the caller's callback and then triggers the reopen read through the same handler.